The icon button file picker loses its original look after a drag. When dragenter fires more than once during a single drag, for example over child elements, the swapped highlight variant gets saved as the "original", so the button keeps the wrong variant after the drag ends. Separately, the rendered id attribute is written as "Id" instead of the standard lowercase "id".

OnDragEnter saves the current Variant into originVariant and then swaps Filled and Outlined so OnDragEnd can restore it. Browsers fire dragenter again when the pointer crosses into child elements. On the second call Variant is already the swapped value, so originVariant is overwritten with the highlight variant, and OnDragEnd "restores" the wrong one. An onDrag flag already exists, and I assume it is set during the first dragenter and cleared on drag end. Returning early when it is set keeps the first saved variant. That is simpler than counting enter and leave events, and it matches how the flag is probably meant to be used. I still need to confirm where onDrag is assigned.

I also change the attribute key from "Id" to "id" so the markup uses the normal HTML attribute name and matches anything that looks it up by "id". A test should fire dragenter twice and then the end handler, and check that Variant comes back to its starting value, for both Filled and Outlined. It should also check that the rendered element carries a lowercase id.